Restarting the tracked wait-for-seconds coroutines, both the game-time and the real-time ones, also restarts waits that are paused. A paused callback then runs its full countdown and fires while still marked paused. A restart should leave paused waits stopped until they are unpaused, and restart only the active ones.

Right now `RestartWFSCoroutines` stops every entry in `gametimeCoroutines`. It then starts a fresh `WaitForSecondsCoroutine` for every entry in `gametimeActions`, whatever its `paused` flag says. The existing comment admits this: paused waits restart from their full baseTime and keep their paused flag. So the flag no longer matches what is running. The real-time restart further down does the same with `realtimeCoroutines` and `WaitForSecondsRealtimeCoroutine`.

The fix is to keep the stop loop as it is and skip paused actions in the start loop. The stop loop can stay because stopping a paused entry's coroutine should be harmless: it is already halted. For a paused entry, the slot in the coroutine list then keeps its old, stopped handle. That is probably fine, but I need to check that the unpause path starts a new coroutine itself and does not assume one is running. I also need to check whether unpausing resumes from the remaining time or from baseTime. I'll update the comment and apply the same guard to the real-time loop. A test should pause one action in each list, call the restart, check that the paused action does not fire while unpaused ones restart, and then check that unpausing lets it fire.